The new social-service tests (account binding from the system menu, Play Games achievements and leaderboard, Tapjoy tutorial tracking) need to build extra screen parts, but the screen-building helpers for plain and hidden nodes are private to their class. Other test classes in the test project should be able to use them.

Today Node creates a named GameObject under a parent and adds the given component types. Hidden builds on Node but sets the object inactive before its components are added, so their Awake waits for the first showing, as in the engine. Both are private static. A test class that imports the builder with a using static directive still cannot reach private members, so the new social tests probably cannot add pieces a scenario needs beyond what the ready-made screens provide.

I will widen both to internal rather than public. The callers are all in this test project, and nothing outside should depend on these helpers. I am not copying them into the new test class, because a second copy of Hidden could easily lose the inactive-before-components order and make Awake run too early without any obvious error. Their bodies stay the same, so existing screens build exactly as before. No dedicated test is needed. The social tests that build through these helpers will exercise them, and a hidden part should still not have run Awake until it is first shown.